The Excel integration module no longer builds against the current shared helpers and configuration enums. The copy mode, data-conversion error behaviour, property-change check and property-value creation are now named or called differently. The module needs to compile again with the same runtime behaviour as before. Unchanged objects should still be skipped, "skip error values" should still suppress conversion errors, and actions that target the source object should still act only on that object. Until this is fixed, the extension kit cannot be built or shipped with Excel support.

The module relies on several shared pieces. When it checks for modifications, it calls ObjectHelpers.WasAnyPropertyModifiedOrDeleted with the object version, the current properties and the new values, and it skips any object where nothing changed. It builds property values through setter.CreatePropertyValue(source). When picking targets, it compares action.MapMode against CopyModeExt.CurrentObject. For the database config, it turns action.SkipErrorValues into DataConversionErrorBehavior.Skip or PropagateError. All of these now fail to compile. The enum members have probably been renamed: the copy mode is now SourceObject, and the error behaviour is now Ignore and Throw. The two helper methods probably take an extra trailing parameter.

I want a pure adaptation with no change in behaviour. For the two helpers, I pass null as the new argument. I expect null to mean "no extra constraint", but I still need to check what each helper does with null, so that the change check and value creation work exactly as before. The enum renames map one to one. CurrentObject becomes SourceObject, and I update the comment beside it so the explanation still fits. Skip becomes Ignore and PropagateError becomes Throw, so SkipErrorValues keeps suppressing conversion errors and leaves them raised otherwise. I will not add any new options or defaults here. Other modules, such as file-based and trigger-based, are going through renames of their own enums at the same time, and they are already adapted.

Tests should cover several points. An object whose new values match its current ones still produces no modification. A SourceObject action returns only the source and does no target search. Every other map mode still filters found targets through MatchesFilterConditions. SkipErrorValues set to true gives Ignore, and set to false gives Throw.